The negative members of the status-code enum, namely CS_CONT, CS_STOP_RUN, CS_WIN_INIT_FAILED and CS_MULTIPLE_OS_THREADS, are written as redundant casts such as (int)(-1). This makes them noisy and inconsistent with the plain positive codes beside them. Please tidy them into plain literals without changing any numeric value.

The enum mixes styles. CS_CONT, CS_STOP_RUN, CS_WIN_INIT_FAILED and CS_MULTIPLE_OS_THREADS are each declared as an explicit (int) cast around a parenthesised negative number, while CS_COBOL_SIGNAL is just 65. The cast adds nothing, because a negative integer literal already has type int and can initialise an enum member directly. Writing the members as -1 through -4 reads the same as the positive entries and keeps the values identical. The doc comment above warns callers that negative codes are valid alongside positive ones, so the values must not shift. That is why I keep -1, -2, -3 and -4 exactly and touch nothing else.

This is purely cosmetic, so nothing else in the project should need to change. The member after CS_COBOL_SIGNAL relies on implicit numbering from 65, and that is unaffected. A small test could assert the numeric value of each negative member and that the following member is still 66.